The certificate selection dialog is very hard to maintain because nearly every control and piece of state is referred to by an opaque hex-like identifier. It is impossible to tell which field is the reason combo box, the timestamp checkbox, the certificate list or the eToken process without tracing the code. Even the explanatory comments have to quote these names. I want every such member across all parts of the dialog class to have a name that says what it is. Nothing the user sees or does should change, so that later fixes to this dialog can be reviewed with confidence.

Today the dialog's handlers work correctly but read as noise. The visualization checkbox drives the enabled state of two other controls and of the picture box. The timestamp checkbox is unchecked again if the subscription callback rejects it or web signing is not enabled for the account. The reason combo box has a stored previous index, a flag that allows a custom reason, and a one-shot flag that suppresses the prompt. The closing handler consults a confirmation flag and terminates an eToken process. Every one of these is a field named like `c5d2a483f3cc75b159808fc8b653d3a1e` or `c787715d8b6da53a9cc1fae9a73d2ef1e`, so each handler has to be decoded before it can be reasoned about.

The need is purely one of readability. The logic is subtle in places. Setting `SelectedIndex` re-enters the reason handler, and the validator used in the static self-signed check writes into shared class fields instead of locals. Those subtleties are already hard to see without also having to map hex strings to roles. The class is split across several files: the profile constructor, the select handler, and the layout code. They all use the same identifiers, so the confusion is spread across all of them.

I intend to rename the members in place, consistently, rather than add comments or wrapper properties over the old fields. Wrappers would double the surface, and the old names would still leak into the designer and event wiring. A straight rename keeps one name per member. I am choosing each name from how the member is used:
- `reasonComboBox`, `reasonLabel`, `previousSelectedIndex`, `allowCustomReason` and `ReasonComboDefaulted` for the reason logic.
- `timeStampCheckBox`, `visualizationCheckBox`, `addTextCheckBox`, `editTextButton` and `iconPictureBox` for the options area.
- `certListView`, `listContextMenu`, `viewCertMenuItem`, `certFileDialog` and `CertificateBytes` for the list and import paths.
- `isConfirmed`, `eTokenPipe`, `pendingCheckBoxOptions` and `allTypesRequested` for closing and refresh state.
- `certValidator`, `mValidity` and `validityReason` for the validator state.
- `signingProfile`, `visualSignatureEditor`, `profileCertificateHash`, `selectButton`, `dismissButton`, `localityTextBox` and `forceBluetoothListing` in the other partial files.

Behaviour has to stay byte-for-byte the same, so I am not touching any logic while renaming. The validator results stay as class fields, and the existing comment about shared state keeps warning about it. The reason handler keeps writing `previousSelectedIndex` again after restoring it. `isConfirmed` stays set both by the cancel path and after a successful select, exactly as now. I must check that none of the new names collide with existing members, properties or locals in any partial file. Casing differs for a couple of them, such as `ReasonComboDefaulted` and `CertificateBytes`, so I need to confirm they do not shadow existing properties.

Beyond this file, the rename has to reach every partial of the class: the profile-based constructor, the select and auto-click logic, and the window-mode layout code. The comment in the layout code uses the old names in its worked example, so it needs updating. The designer file probably declares these controls and hooks up their events, so it needs the same renames. I also need to check whether anything looks these members up by string, through reflection, serialized settings or resource keys, because a compiler would not catch that.

A clean build is the first check, since any missed reference fails to compile. Beyond that, tests should pin down:
- Selecting the custom "Other" entry and supplying no reason reverts to the previous selection.
- A profile reason found in the list is preselected without prompting.
- Closing with `CloseReason.None` sets `WasClosedPrematurely` only when the dialog was not confirmed.
- The eToken process is terminated once and then cleared.
- The timestamp box is unchecked when web signing is not enabled for the account.